Some names in the options manager are misleading. The static that holds the option attribute type is called as if it held an options type. The lookup result in the section-update method is called "types", though it is one map entry. Please rename them so the code says what it holds. Behaviour must not change: initialization scanning and section updates work exactly as before.

The manager keeps `typeof(DaltarixOptionAttribute)` in a static named `OptionsType`. Initialize filters the calling assembly's types with `IsDefined` against it, so a reader could take it for the options classes rather than the marker attribute. I rename it to `OptionAttributeType` and update the one use in the `Where` filter. In the section update, `Map.FirstOrDefault` returns a single `KeyValuePair<Type, object>`, yet the local is called `types`. That reads badly next to the real `types` list in Initialize. I call it `entry`. I keep the existing miss check, comparing against `default(KeyValuePair<Type, object>)`, because the pair is a struct and a miss comes back with a null key. I also keep the store through `Map[entry.Key]`. I considered also replacing the default comparison with a null-key check. That would be a logic change, and this is only a rename, so I leave it.

Both symbols are private or local, so no callers outside the file need updating. I still search the file for any other use of `OptionsType`. Nothing should behave differently: ordinal matching, ignoring unknown sections, and storing the object without a type check all stay as they are. The existing tests should pass unchanged. At most, a test could confirm that an unknown section name leaves the map untouched and that a known one replaces the stored object.